Event handlers across the Pages namespace carry meaningless numbered names like Tgr_Tapped1, Tgr_Tapped2 and RadioButtonItemTitleTapped_Tapped2. This makes the code hard to read and maintain. Handlers and their gesture recognizers should have descriptive names, with no change in behavior.

In this page, the label next to each radio-style option gets a TapGestureRecognizer. Its Tapped event calls RadioButtonItemTitleTapped_Tapped2 through a lambda that passes the CheckboxWrapper along. The handler flips c.IsChecked. The "2" suffix carries no meaning. It looks like an artifact of auto-generated handler names, and the same pattern shows up across the other pages I'm cleaning up in this pass. Here the fix is only to drop the suffix and name it RadioButtonItemTitleTapped_Tapped. I need to confirm that no other member in this class already has that name, or the rename would collide.

This is a pure rename, so the method's signature and body stay exactly as they are. The lambda that captures radioButton is the only call site I know of, and it needs to be updated to the new name. I should still search the class for any other reference to the old name before relying on that. No new tests are needed. A successful build, plus checking that tapping an option label still toggles its checkbox, is enough to confirm that nothing changed.